Several local variables in the interface tab code have cryptic or abbreviated names. Examples are `qi`, which counts the quality groups created for a case, and `childForDestr`, which holds the list children queued for destruction. They make the list-building and clearing logic harder to read than it should be. The variables should get descriptive names that say what they hold, and behaviour should stay exactly the same.

In this tab, the list-building code walks the qualities dictionary and instantiates a quality group item for each quality that has owned items. It bumps `qi` each time. After creating the down anchor, it uses `qi == 0` to decide whether to show the anchor's children, which are the empty-list notice. The name `qi` reads like an index into the qualities, but it is really a count of groups created, so I'll rename it to `groupCount`. Separately, the clear routine collects the children of `listRoot` into `childForDestr` and then destroys them, so the hierarchy isn't mutated while it's being enumerated. `childrenToDestroy` says that more plainly.

This is purely a rename. I won't restructure the loops or swap the collect-then-destroy pattern for something else. The comments already explain why that pattern exists, and changing it would risk behaviour for no readability gain. The same kind of cleanup probably belongs in neighbouring interface and loader code with similarly terse locals. Because these are locals, no callers are affected. A test, if any, should still confirm that a case with no owned items shows the empty notice, and that clearing removes every child of `listRoot`.